Several tests build their own copies of the game's prefabs: items registered by name in ObjectDB, and the hall's building pieces, body, foods, rest effect, tune and dolmen. The example host that sets up the world already provides these. The duplicates drift from the host's setup and can register a second entry under a name the host already holds. Tests should run against the one world the host prepares, as the real game would supply it. Cleanup must remove only what a test spawned into the scene and leave the shared prefabs in place for later tests.

Today the power tests carry an `Item(name)` helper. It creates an inactive "Shelf" holder, puts a GameObject with an `ItemDrop` under it, sets the shared name and a 999 stack size, and adds it to `ObjectDB.instance.m_items`. `Unregister` then removes each entry and destroys its shelf. `DraupnirDripsTreasure` registers Ruby, AmberPearl, Amber and SilverNecklace, then wraps its body in try/finally to unregister them. The trial test registers Coins the same way. The Valhalla tests go further and build a whole prefab root with the pieces, the Player body, the foods, Rested, the "haldor" track and Dolmen01. The example host sets up much of the same world, so each test suite is keeping its own copy of it.

I want the tests to rely on the host's setup only. That means deleting `Item` and `Unregister`, dropping the try/finally in the Draupnir test, and dropping the Coins registration in the trial test. In the Valhalla constructor I keep only the sea tile, since the realm's look hides it. One thing in that local setup is not yet in the host: the table scaled to 1.6 × 1 m so its top holds two dishes. The host's `Piece` has to return the GameObject it creates so the host can apply that scale to piece_table. Whether the host already registers the treasure items and Coins still needs a look; the Draupnir and trial tests probably depend on it.

The subtle part is cleanup in the trial test. It destroys every object in `Engine.Objects` whose name starts with "Coins". Once the Coins prefab is owned by the host and never unregistered, that sweep would probably catch the prefab itself and break later tests. So I limit it to objects where `activeInHierarchy` is true. Spawned coins are live in the scene, while the registered prefab sits under an inactive root, which is how both the old shelf and the Valhalla root were held. The same check should hold for any other name-based sweep.

The assertions themselves stay as they are. Draupnir should still give at least 20 Ruby and at least 10 SilverNecklace, and the message should report the summed worth. The trial tests should still end in the champion and Odin's reward. Beyond that, the test run should show that these pass with no local registration, and that running them in any order leaves the host's prefabs intact.